The chapter selection window still refers to the old identifier sets for guide events, UI effects, window ids, table ids and messenger events. The rest of the project has moved to one set of message, window, table, guide and effect ids, so this window no longer lines up with the code around it. It needs to keep working as before: the award-chest guide, the elite-stage guide, the guide step release when the start popup opens, the level highlight and chest effects, the gift-bag popup and the stage table lookup. It must also stop pulling in namespaces it no longer uses.

Today LevelWindow talks to its neighbours through the older identifier families. It asks NewGuideManager about GuideEvent.FRIST_GET_START_REWARD and GuideEvent.FIRST_OPEN_JINGYING. It creates effects with EffectType, opens the gift popup with WindowID.GiftBagOnce and reads the stage row with ETableType.LEVEL_TABLE. It also releases guide steps 4 and 5 by broadcasting MessengerEvent.GUIDE_UNTOUCH. The files it works with have moved over. NewGuideManager now registers its listeners on MessageID values and opens its window through WindowType. SceneMapManager uses MessageID, WindowType and TableID, and AttackBtn uses MessageID and WindowType. So this window has to follow them, or its references no longer match what the other code uses.

Most of the mapping is a direct rename. The stage lookup becomes TableID.LevelTableID. The level highlight and the two chest effects become UIEffectType.Level_on and UIEffectType.AwardBox_open_1. The gift popup becomes WindowType.GiftBagWindow, cast to int as elsewhere. The guide ids become GuideEnum values cast to int: the award chest is AWARD_BOX and the elite stage is GO_TO_ELITE. I want both the IsFinishGuide check and the Check call for the chest to use the same AWARD_BOX id. If they used different ids, the start popup could be suppressed for one guide while a different one fires.

The broadcasts that release steps 4 and 5 are the part that needs real care. NewGuideManager now listens on MSG_GUIDE_SEQ_SHOULD_CONTINUE and hands that to onShouldContinue. AttackBtn uses the same message to move the guide forward. So that is the channel I use, still sending 4 and then 5. I could look for a closer match to the old GUIDE_UNTOUCH name, but those ids are not what the guide manager listens on now. A broadcast nobody hears would leave the player stuck on the guide.

The elite check passed CheckTiming.LevelSetFirstLevel as its third argument. Check now takes a plain int there, and I am passing 1. That only keeps the old behaviour if LevelSetFirstLevel was 1, or if whatever reads this timing value treats 1 the same way, so I still need to check that. The guide ids carry a similar risk. NewGuideManager builds its guide items in id order from the number of GuideEnum values. So the casts only work if AWARD_BOX and GO_TO_ELITE sit at the numeric positions the saved guide progress expects.

With everything moved, Utils and Protocol appear to be unused here, so I am dropping those two usings. I still need to search the rest of the file for anything that resolves through them, since the compiler will report it at once if something does. Cmd stays. The other windows and managers that still use the old families are being handled alongside this file. Until they are, the old types may still exist, so a missed rename would probably still compile quietly instead of failing.

For verification, the build must compile with the reduced usings. On a fresh profile with the chapter chest ready, the start-level popup must not open and the AWARD_BOX guide must point at the chest. When the popup opens during a guide, steps 4 and 5 must advance. When no elite stage has been cleared, the elite guide should fire. I also want to see the Level_on highlight and both AwardBox_open_1 effects appear. The first-time gift popup must open and then run its callback. Finally, chapter 2 stage 7 must still load the row for id 5010207.